Finding where an enclosing tag starts or ends gives wrong positions when the same tag name appears more than once. With nested same-name tags, the wrong opening or closing tag is matched. Content extraction then breaks, so these lookups need to pair tags correctly.

Both FindTagStartImpl and FindTagEndImpl look for two markers and store them in closeIndex and openIndex. Today closeIndex holds the position of "</" + tagName and openIndex holds the position of "<" + tagName + ">". The start search takes the last occurrence of each, and the end search takes the first. The depth and position bookkeeping that follows, which begins with the branch where both indexes are not -1, probably expects the two values the other way round. That would explain the mismatched pairs of nested tags.

I will swap the two search strings in both methods rather than rename the variables or rewrite the branches below them. That keeps the change small and leaves the bookkeeping alone. I still need to check the rest of each method, and any callers that may have worked around the old results, to confirm this reading.

Tests should use nested tags of the same name and check that both start and end resolve to the matching pair. They should also cover the cases where only one marker is found and one index is -1.